Lookup combos across the HR, payroll and accounting forms each use a different display style. The position tree's parent-position combo uses the SELECT style, for example. Users should see one consistent name-only dropdown in every lookup column. The stored value should stay the same, so the forms look and behave alike.

Today the position tree sets up Parent_Code as a combo over the same Dm_Position table it lists. It shows Name, stores Code, has multi-select off, and passes ComboComType.SELECT as its style. Other forms make the same kind of call with Level2AndSearch, MultiColumn, Name, desktop or ComboCommon. Every call site being switched passes its style explicitly, so changing the control's default would do nothing. Each call has to switch to the shared ComboComType.NameOnly value. I still need to check that this value exists in the enum before relying on it.

I change only the style argument. The source table, display member, value member and multi-select flag stay as they are, so saved data is unaffected. Parent choices still come from the loaded position list, including the row being edited. The two district columns on the identity scan form share the same members and must change together. A test should show that Parent_Code displays just the name, still stores Code, and allows only a single selection.